Inserting a new owner inventory setting row after an existing one produces a duplicate sequence number: the matched row is pushed up together with everything above it, so it lands on the same SEQ_NO as the new row. Separately, after rows are added or deleted, the header record and the flow reordering appear to work from data that is not yet saved. Rows should keep distinct, correctly ordered sequence numbers, and the header and flow order should reflect the change just made.

Today, when `settingModel` is found, every row with `SEQ_NO >= seqno` is bumped by `steps`, and the comment says the new row takes the matched SEQ_NO plus 10. That includes the matched row itself, so it and the new row end up with the same number. The matched row is the anchor and should stay put. Only rows strictly above it should move, so the comparison becomes `>`, and the comment should say "above" to match. Because the new row takes seqno plus 10, a neighbour sitting exactly at seqno plus 10 would shift to seqno plus 20 and no longer collide. A test should insert after a middle row and check that all SEQ_NO values are distinct and in order.

The second problem is ordering. All the deletes, renumbering and inserts are saved in a single `_unitofWork.Commit()` at the very end, but `GetByID<owner_inv_setting>(invpsguid)` loads the header and it is updated before that commit. If the header's values are derived from the stored rows, which seems likely, they are computed from the old rows. I would commit the row changes right after the `TradePartner_000010` check, so that early return still saves nothing. The final commit then only saves the header, and its comment should say so. The delete path has the same gap: `udfModel` and its children are deleted but not committed before the head and body FLOW are reordered, so a commit goes there too. This gives up full atomicity between rows and header, and I accept that. A test should confirm the header values and the FLOW order after an add and after a delete.